The private helper that validates the PDU mapping CSV path is misspelled as "CheckPathAndFielIsValid". The typo makes the method harder to find and read. It should be spelled correctly, with no change to behavior, so the code stays tidy and searchable.

Once the CSV path has been resolved, the code logs "PDUMapping.csvFile path is :" with the path and then calls a private method named CheckPathAndFielIsValid. According to its doc comment, that method checks that the file exists before it checks the extension, so a missing file is reported even when the name is not a .csv. The only thing wrong here is the name. "Fiel" is a typo for "File", and anyone searching for "File" will miss it.

My plan is to rename the declaration and its call site together to CheckPathAndFileIsValid. The method body stays as it is. Because the method is private, its uses should all be in this class, but I'll search the project for the old name to catch any other callers or reflection-based references. Tests do not need new cases. The existing build and tests should pass unchanged, which confirms the rename did not alter behavior.